In MoreManager, the boolean locals that track whether a package's country allow or deny list is set have misleading names. In the deny-list check, the flag is called isInstallCheck even though it tests whether a deny list exists. In the package loop, the flags are isissue and isissuedeny. Anyone reading the country filtering has to work backwards to see what each flag means. I want these flags renamed so their meaning is obvious, with filtering behaviour left exactly as it is.

The first block in MoreManager splits strdeny on '|' into _cDeny. It sets isInstallCheck to true unless strdeny is "empty" or null/empty, and loops over _cDeny only when that flag holds. So the flag actually means "a deny list is present", and the word "install" has nothing to do with it. In the package loop, isissue is true when strallow is not empty, "empty" or "all". isissuedeny is the same test applied to strdeny2. When m_strCountry is empty, any package with either list set is skipped. Otherwise a package is pushed when neither list is set. If an allow list is set, it alone decides, and only failing that does the deny list apply. The comments already describe this in terms of allow and deny lists, but the names don't match that wording.

I'm choosing plain renames: isDenyCheck for the first flag, and hasAllowList and hasDenyList for the loop flags. These names line up with the existing comments. I'm not restructuring the branches or pulling the "empty/null/all" test into a helper. That would mix a behaviour-sensitive edit into what should be a purely readable change. It also matters that the first check does not treat "all" as unset while the loop checks do, and a shared helper could blur that difference. ispush keeps its name.

Each flag is a local, so every use has to be updated in the same edit: the declarations, the assignments, the empty-country guard and the allow/else-if branches. The compiler will catch any use I miss. Behaviour should not change. A test should confirm that a package with no lists is pushed, that one with "all" is treated as unrestricted, that the allow list overrides the deny list, and that any list causes a skip when the country is unknown.